This widget (a bulk sprite with an icon above and an outlined label below, plus a box collider) still uses the old `B` namespace helpers: `UiScale`, `AssetLoader.GetScale`, `Fonts.Apply` and `Fonts.GetDefaultFont`. Sibling widgets and `WidgetFactory` are moving to the `Game` namespace and its renamed scaling, asset-scale and font APIs. Once the old names go away, this file will no longer compile. Bring it in line with those files. Its look must not change: the same offsets, margins, height, outline width and medium-size default font.

Right now this file imports `B` and gets its DPI handling from there. `UiScale.Scale(30)` places the icon above center and the label below it. `UiScale.Scale(50)` and `UiScale.Scale(150)` set the margin and fixed height in `UpdateView`. `AssetLoader.GetScale()` sets the outline's `effectDistance`. `Fonts.Apply(mDefaultLabel, Fonts.GetDefaultFont())` styles the label. In the related files these calls become `Game`-namespace equivalents: `DpiScale.Scale`, `DpiAssets.CurrentScale()`, `Fonts.ApplyTo` and `Fonts.GetMediumFont()`. `WidgetFactory` itself now calls `DpiScale.Scale` and `DpiAssets.CurrentScale()`, so this file has to follow or it stops building.

The change is mechanical. I swap the `using B;` import for `using Game;` and rename each call site. The numbers and the build order stay as they are, including the ResizeFreely → MakePixelPerfect → ResizeHeight sequence that makes the label grow only downward. The one decision that isn't purely mechanical is the font. `GetDefaultFont` maps to `GetMediumFont`, which follows how the counter widget treats its body text. `GetStrongFont` maps to `GetSmallFont` elsewhere, and that is a property, not a method. I keep `GetMediumFont()` as a method call, matching the other files. The other option is keeping a compatibility alias in `B`, but the rest of the codebase is moving off those names, so an alias would only leave dead API behind.

What needs checking: whether `DpiScale.Scale(int)` returns an `int`, because `w` and `h` are ints built from it. Also whether `DpiAssets.CurrentScale()` returns the same factor as the old `GetScale`. Any other `B` users left in the project still need a look. A test should pin down the layout: icon at y = scaled 30, label at y = −scaled 30, width = printed text width + scaled 50, height = scaled 150, and an outline distance equal to the current asset scale. It should check these at more than one DPI factor.